The generated serializer writers guard exact types with redundant object casts, such as (object)(instance.GetType()) != (object)typeof(...). This clutter hurts readability and may trigger analyzer noise. The checks should read plainly while still rejecting subtypes exactly as they do now.

In WriteCounterTypeLocaKeyEntry, the guard casts both sides to object before comparing the runtime type with typeof(CounterTypeLocaKeyEntry), then calls ThrowUnexpectedSubtype on a mismatch. The casts force a reference comparison. Since the runtime keeps one Type object per loaded type, reference equality is the intended meaning anyway. Dropping the casts lets the comparison go through Type's own != operator, which for ordinary runtime types gives the same answer. I prefer this to swapping in an is-check, which would accept subclasses and break the rule the comment states: only the exact type is accepted, rejected before any byte reaches dest.

The same pattern appears across the other writers: Counters, CounterTypeLocaKeyMapping, ObjectiveBase, MissionRootContent, CounterMapping.Entry, MissionDefinition, Inventory, the auth messages and others. I'm changing them all together, including the redundant (object)type argument passed to ThrowEnumException, so the writers stay consistent. A null instance still fails at GetType with a NullReferenceException. A test should check that a derived instance still throws through ThrowUnexpectedSubtype and an exact instance serializes unchanged.